Several controllers and repository classes use cryptic local and parameter names like `i`, `obj`, `obj2`, `pl`, `use`, `DId` and `DB`, which make the code hard to read and review. Rename them to descriptive, consistently cased names that say what they hold. Behaviour must not change: this is a readability cleanup only.

In DealerController the constructor takes an IItemRepository called `i` and stores it in `itemRepo`. The search action builds its results in a `List<Item>` also called `i`, and it keeps a separate loop variable `it` next to it. The dealer-items action reads the session id into `DId`. Reusing `i` for both a repository and a list is confusing, and `DId` breaks the camelCase convention for locals. I'll rename them to `itemRepository`, `items` and `dealerId`. The other controllers (`obj`, `obj2`, `pl`, `use`) and the repositories (`DB`, `item` for a list, `users` for a list of items, `us`) need the same cleanup so the naming is consistent across the project.

Every rename is local to a method or constructor, so nothing outside the method changes. Parameter renames on constructors could matter if a DI container resolves by parameter name, but most likely it resolves by type. The registration config still needs a quick look. No new tests are needed; the project just has to build, and any existing controller tests should still pass.